The end-to-end picker tests cover other providers but never exercise SugarSync. Nothing checks that a user can sign in through the SugarSync login window and then browse to a folder and download it. SugarSync is now being registered in the sample picker application alongside Dropbox, Google Drive and MediaFire, so it needs the same end-to-end coverage. The wanted test signs in with an email and password on the login form, opens the Magic Briefcase folder, picks a folder prepared there, and confirms that its file arrives locally with the right content.

The test class already drives pickers through their UI. `Create` builds a picker from a factory and provider id. `Open` starts the browse. `On` registers a handler for a form by its name. `Lists`, `Choose` and `Activate` work on the `listEntries` list view of `PickerBrowseForm`. Test data goes in through `Upload`, which today accepts only an `ICloudFolderCreateFileWrite` and calls `CreateFileWriteStream` on it. That suits services whose folders can create and write a file in one step. SugarSync's folders probably do not offer that, so I cannot seed a file there with the current helper.

Rather than add a second upload helper just for SugarSync, I widen `Upload` to take any `ICloudFolder`. It tries the direct interface first. When the folder lacks it, it calls `CreateFile` and casts the result to `ICloudFileReadWrite` so it can call `WriteStream`. I build the write delegate once and use it on both paths, so the bytes written are the same whichever way the file is made. Existing callers that pass a direct-write folder keep their current behaviour. If a service supports neither route, the cast throws, and that is the failure I want in a test.

Seeding needs a folder of its own. I add a `Folder` helper that creates a child of the given parent, named after the last segment of `localFolder`, uploads one file into it, and returns it. Using that name ties the remote folder to this test's local download directory. The download lands at `localFolder` joined with the chosen folder's name, and the assertion reads the file back from there. It probably also keeps runs from colliding in the shared Magic Briefcase.

The SugarSync login is a form, not a browser redirect. So I need a helper that sets text boxes by name and clicks a button. `Fill` takes the button name and then alternating box names and texts, which keeps the handler on one line. Its pairing loop assumes an even count, which every caller controls. Browsing to a nested choice also looks reusable. `ChooseAndDownload` registers one `PickerBrowseForm` handler per path element. Each handler waits until `Lists` shows that name, then activates it, or chooses it if it is the last element. It then awaits the open task and asserts that `Download` returns true. Each lambda captures fresh loop-local copies of the name and the last flag, so the handlers do not share the loop variable.

The test itself does a few things in order. It creates the service through `CloudStorageService.SugarSync.ServiceFactory` with a `TestAuthHandler` and asserts that `Login` produces no failure. It gets the `KnownFolderKey.MagicBriefcase` folder and seeds a folder there holding "s.txt" with "sugar". It builds the picker with `Picker.Providers.SUGARSYNC` and the combo flag off. It answers `SugarSyncLoginForm` by filling `textBoxEmail` and `textBoxPassword` and clicking `buttonSignIn`. The form names are assumptions I still need to check against the SugarSync picker's designer.

The test pins down several things. The picker's own sign-in form accepts the credentials. "Magic Briefcase" appears at the root and can be opened. The seeded folder can be chosen. Its contents download to the expected local path with the exact text. Separately, the sample app registers SugarSync in its factory list, which needs no test change here.